The localization helper's string-lookup method is being renamed across the application, and the screens still call it by its old name, `Translate`. This includes the desktop unlock screen, the repeat-frequency dialog, the export preview and the sharing settings view. Every user-facing string on these screens needs to go through the new name: placeholders, button captions, status messages and error text that takes the exception message as an argument. The app has to build against the updated helper, and users must see exactly the same translated text as before.

On the unlock screen, every piece of user-visible text comes from `Localizer.Translate`, with the key produced by a `Decode` call. That covers the password field placeholder, the unlock button caption and the initial status label. It also covers the placeholder text set for each `EncryptedFiles.DecryptResult` case (Success, Failed, WrongPassword and the default branch), the placeholder reset in the later method, and the two status messages in the failure path. Most of these calls use the three-argument form, passing the key, `0` and `false`. One call, when `exists` is true, uses the form that takes the key and a `string[]`, here holding `ex.Message`.

The need is straightforward. The localization helper's lookup is now called `GetText`, and any call site still using `Translate` will not match it. The other files in the same change make the same move, in the recurrence dialog, the export preview's `CreateIconButton` and `ZoomText`, and the sharing settings view. So this is a mechanical, project-wide rename, not a change in behaviour. I'll switch each call on this screen from `Localizer.Translate` to `Localizer.GetText`. The arguments stay exactly as they are: the same `Decode` keys, the same `0, false` trailing arguments, and the same `new string[] { ex.Message }` for the formatted message.

There is an alternative: keep `Translate` as a thin alias that forwards to the new method, and leave call sites alone. I'd rather not. Two names for one lookup invites drift, and the rest of the codebase is already moving to the new name in the same sweep. A half-renamed surface would be more confusing than a consistent one. Touching every call site also means the compiler confirms I've caught them all, as long as the old name no longer exists.

The main edge case is the overloads. Both shapes used here, key plus count plus flag and key plus argument array, have to exist under the new name with the same semantics. Otherwise the `ex.Message` call could silently bind to a different overload, or fail to compile. I still need to look at the localizer itself to confirm that both signatures were carried over. I also want to confirm that the plural or count parameter and the boolean mean the same thing they did before. Calls whose `Decode` first argument is an empty string are just keys built from the second argument, and they need no special handling. The `Log.Error` line in the same catch block uses `LogText.Format` and `Decode` directly, not the localizer, so it stays as it is.

Beyond this file, every remaining `Localizer.Translate` reference in the project has to move too. That means the other views and dialogs, plus any helpers that wrap the lookup the way `CreateIconButton` does. A project-wide search after the edit should come back empty, and a clean build is the real proof. Any reflection-based or string-based use of the old method name would slip past the compiler, so that probably deserves a quick search as well.

For testing, the key thing to pin down is that output does not change. For a given key and culture, the new call returns exactly what the old one did, including the formatted variant, where the supplied message has to appear in the result. A small check on the unlock screen would help. It would drive each `DecryptResult` branch and assert that the placeholder is set to the localized string for that branch, and that the failure path sets `_statusLabel.Text` to the formatted message when `exists` is true and to the plain message otherwise.